Several identifiers in the AlienFX tools code are misspelled, which makes the code harder to read and search. In this control, the private helper that applies a selected color item is spelled "selectColot". Other files have similar slips: "Fist" for "First", "Loggin" for "Logging", and a doubled "reloadLoad". These should be spelled correctly, with behaviour unchanged.

In this control, the private method selectColotItem takes a PathRadioButton and a rotateIndicator flag. It returns early on null and otherwise applies the chosen color item. It is called from colorItem_Checked and colorItem_Click with rotateIndicator true. It is also called from the right-click handler, either with true when the item is already checked (no Checked event fires then) or with false. The name is simply a typo for "Color". Because the method is private, renaming it touches only its declaration and its four call sites in this file. I rename everything in one pass so the build never breaks.

The same cleanup covers the other typos at the same time. createFistNonUnsupportedDeviceTheme has overloads and callers in more than one class. reloadLoadThemeFromDS and LogManager's LogginEnabled and IsLogginValid also need fixing. None of these are public API, so a mechanical rename is enough and no aliases are needed. I still need to check for XAML or reflection references to selectColotItem. A test only needs to confirm that the solution compiles and that color selection and logging behave as before.